Saving the game list to a file and loading it back has no test. A break in either direction would go unnoticed: lost payoffs, lost game names, wrong matrix sizes, or a grid that still shows stale data after a load. I want a test that drives the real Save and Load buttons and checks that what comes back matches what was saved. I also want the game-selection helper used by the existing tests to start from a known state, so the tests do not depend on each other.

Today the Elegir helper only fires OnCellClick on DataGridView0 for the requested row. It inherits whatever the maximizer checkboxes and the txtFx boxes were left at by earlier tests. Those tests share module-level state such as Juego and PagoJ1, and they already change txtFx5, so the outcome can depend on test order. I'll have Elegir tick chkMaximizer1 to 4 and put MaxFx into txtFx1 to txtFx4. That way both players maximise function 231 (ego 1), as at startup. I'll also call Fx_Controles on each box so the dependent controls follow, just as when the user types.

The harder part is cmdSaveGames and cmdLoadGames. Both open a modal file dialog, so clicking them in a test would block. I could change Form1 to take a path, but then the test would skip the real user path. Instead a helper in another module starts a timer and then runs the action. On each tick it looks for an open form from the WinForms assembly that has an AcceptButton, types the path into the editable name ComboBox and accepts. Once it finds the dialog, it stops the timer before answering, and disposes of it after the action returns.

The test first deletes any old file in the temp directory and saves, then checks that the file exists. Next it spoils the state: it zeroes one payoff of game 3, renames game 3 and sets Juego(9).Filas to 1. After loading, it checks that the payoff, the name and Filas = 2 are back, and that row 3 of DataGridView0 shows the restored name. That last check shows the grid is refreshed after a load.